The shared test helper class has grown into a grab bag. Besides game-specific conveniences (reading alpha, the current scene, saved progress, simulating contacts), it also holds two general utilities: stepping the engine until a condition holds and counting the steps, and making a bare sprite-bearing GameObject at an optional position. Those two have nothing to do with gameplay and should sit with the rest of the general test harness. Every level, ward and per-level test should use them from there, with identical behaviour, so all existing step-count expectations still pass.

Today the level tests lean on Play for everything. Play.Until takes a predicate, steps the engine until it becomes true, and returns how many steps it took. Many assertions depend on that number exactly, for example the 495 to 505 window before the scene changes, the 314 to 320 window for the leaf to settle, and the 22 to 26 window before the thorn effect appears. Play.Sprite builds a named GameObject with a sprite, optionally at an x and y such as (-5f, -2.5f) for the thorn, and the tests add components to it or hand it to Level.Add and Level.Set. The rest of Play (Alpha, Scene, Progress, Contact, Fresh) is about the game's own state.

The problem is cohesion, not a bug. Until and Sprite are harness mechanics, like Engine.Step, and keeping them on Play blurs which helper to reach for. I'm moving them to Program, the general harness class, so Play is left with game queries only. I'm also renaming Sprite to Blank, because what callers want is a placeholder object to attach components to, not a particular sprite. Probably that reads better at call sites like building GameGG_7 or Stone1.

I could keep forwarding wrappers on Play so old calls still compile. But that leaves two spellings for the same thing and defeats the split, so I'll update every caller instead. That means this file and the ward, level 1 to 3 and level 4 to 6 test files, plus any other test file that still uses the old names. After moving them I need to search the whole project for Play.Until and Play.Sprite and make sure nothing still points at them. Play.Alpha, Play.Scene, Play.Progress, Play.Contact and Play.Fresh stay exactly where they are. Lines like Program.Until(() => Play.Scene != level.Scene) deliberately mix the two classes.

The main edge case is step counting. The level 2 heart test asserts the terrain position equals 0.2f * (steps + 1), so the count has to keep its current meaning of how many steps run before the predicate turns true. Whether the final step is counted must not change. Callers also sometimes ignore the return value (the Game007 exit, the ward transitions), so it must stay usable as a plain statement. The predicate may already be true on entry, and that behaviour has to be preserved as it is. For Blank, the optional position arguments and their defaults must carry over unchanged. Thorn and Float rely on their placement for contact and floating. The objects also have to still work with Play.Alpha, so whatever renderer Sprite attached must still be attached.

I'll move the bodies verbatim rather than rewriting them, so timing and object setup can't drift. If Until uses any private state on Play, I'll need to look at how Program reaches it. Engine.Step is already used directly by tests, so stepping itself should not need anything from Play, but I should confirm.

No new test is needed. The existing suite is the specification: the same ranges (0 to 3 for the fragment, 23 to 27 for the heart, 14 to 18 for the player vanishing, 88 to 90 and 89 to 91 in the ward, and so on) must all still hold. If any window shifts, the move changed semantics and I'll diff the helper bodies before touching a single expectation.